Under Mono, the print preview shows landscape pages incorrectly: each page is sized from the paper alone, so a landscape page appears on upright paper. The preview should show landscape pages on turned paper, and the real print should still use the chosen page settings.

FormPrint sets PrintDocument1.DefaultPageSettings to PageSetting, hands the document to FormPreview.PrintPreviewControl1, and shows the preview dialog. On .NET, the preview honours Landscape. Mono's preview appears to size each page from the PaperSize alone, so a landscape job is drawn on portrait-shaped paper. I could try to adjust the page bounds inside the PrintPage handler. It is simpler to give the preview a clone of PageSetting that has width and height swapped and Landscape turned off. I do this only when Landscape is true and Type.GetType("Mono.Runtime") finds the Mono runtime. The clone keeps PageSetting itself untouched, so the print that follows still uses the real settings.

There is a related problem. Mono's PrintDialog leaves a status-dialog controller on the document, and the preview then prints for real. FormPreview therefore needs to install a plain StandardPrintController when it is shown. A test should put a PrintControllerWithStatusDialog on the document, click preview, and then check three things: no non-preview page is printed, more than one page is produced, and the page label reads "1/" followed by PageN.